Reminder updates currently let the reminder's creator move it to any item without a permission check on the new item. A creator who re-targets a reminder should need CreateOwnReminders on the destination item. Updates that keep the same item should still pass without further checks.

In the update path, when `toCreateUpdate.ReminderID` has a value and the stored row's `CreatorID` equals `currUserId`, `isOK` becomes true. That skips both the check on the stored item and the later check on the item the reminder is being set to. The creator shortcut was meant for editing one's own reminder in place. It also covers changing `ItemURI`, though, so a creator can attach the reminder to an item they have no right on.

I'll keep the shortcut but make it conditional. For the creator, `isOK` becomes the result of comparing `stored.ItemURI` with `toCreateUpdate.ItemURI`. I use static `Equals` so a null on either side doesn't throw. When the URIs differ, `isOK` stays false and the check on the new item below probably still runs. I don't add a check on the stored item for creators, because owning the reminder already justifies leaving it. I'll also update the comment. Tests should cover three cases: a creator updating on the same item succeeds, a creator moving to an item they lack rights on is rejected, and a creator moving to an item they have rights on succeeds.